The Oracle update method in the workflow data access layer builds an OracleCommand for the update procedure but never disposes it, so native command resources leak on every call, even when opening the connection or executing fails. The command should always be released once the method finishes.

Right now the update method adds each column through DataObjectUtilityOracle.AddUpdateParameter and sets changeFlag when a column changed. It then opens the connection if it is not already open, and calls ExecuteNonQuery only when changeFlag is true. The OracleCommand it creates is never disposed. That is bad on every path. When nothing changed, the command is built and thrown away. When conn.Open or ExecuteNonQuery throws, it is abandoned. An OracleCommand holds unmanaged resources, so relying on the finalizer lets them pile up under load.

My fix is to wrap the open and execute step in try/finally and dispose cmd in the finally block. A using block would do the same job, but cmd is declared and filled with parameters earlier in the method. A finally around the part that can fail keeps that setup code as it is and still covers the exception paths. I am not changing the open-without-execute behaviour or the skipped version check when nothing changed, and the existing comments stay as they are. The connection itself is not ours to dispose here. A test should show that the command is disposed after a normal execute, after the no-change path, and when ExecuteNonQuery throws, with the exception still reaching the caller.